The two-margin combined-condition basket order form fails to build. Its price-type handler compares the row's exchange and direction as if they were enum values, but the basket order rows hold chars. For SSE rows whose price type is not a trigger price type, choosing a price type should set the limit price again: the upper limit for buys and the lower limit for sells.

When the price type changes, the handler first sets OrderPrice to 0. For Shanghai rows whose chosen type is not in TrgOrderPriceTypes, it looks up the credit security and uses UpperLimitPrice for buys and LowerLimitPrice for sells. The basket builder now fills AppCombCondBasketOrderData.ExchangeID and Direction with char casts of TTORATstpExchangeIDType and the direction value. So this handler's comparisons against the raw enum members no longer type-check. The buy check also names TTORATstpTradeDirectionType, while the builder's atdt value is probably a TTORATstpDirectionType.

I could change the row fields back to enums. But the builder, and probably the grid binding, already treat them as chars, so I cast the enum constants to char at the comparison instead. A test should check that an SSE buy row gets the upper limit, a sell row gets the lower limit, and a non-SSE row stays at 0.